Converting a drawn circle on a plan view into a room gives the wrong result today. The room converter only passes the shape's corner points, so curved outlines lose their curvature. A circle should produce a round room whose gross floor area matches the circle's true area.

Today the room converter in LineworkConverters takes the plan's storey and hands architecture.addRoom only the shape's Points, with a description counting those corners. For a circle or any outline with arc segments, that polygonal sampling drops the curves. The room that comes out is a polygon, or worse, so its area is wrong. addRoom probably already understands bulge-like "arcs" and "ellipses" arguments for walls and slabs, so I'd rather pass the true geometry than densify the polygon. Densifying would only ever approximate πr².

I'll ask the shape for its outline, meaning the points plus optional per-edge arc values, and for its ellipses. Each goes into the args only when present, so straight polygons stay unchanged. Arc values get rounded to 9 places to keep the JSON stable. The description should count the outline's points, not the raw ones. In the rooms test, I'll draw a circle of radius 2 on a plan view, convert it with the "room" converter, and assert that GrossFloorArea equals 4π to 4 decimals.